The setup wizard view model has some naming and style problems that make it harder to read and maintain. The private context class has a misspelled name. A constructor parameter and a method parameter use the `m_` prefix, which the class otherwise reserves for fields, so they look like fields. One of them is also called "server" options when it holds service options. The static list of wizard steps is built with a redundant cast. I want these cleaned up so the names read correctly and follow the class's conventions. Behaviour must stay exactly the same.

This class uses the `m_` prefix for private fields such as `m_ApplicationHelper`, `m_BackupClientService` and `m_ServiceOptions`. Two places break that rule. The constructor takes a `ServiceOptions` parameter named `m_serverOptions` and assigns it to `m_ServiceOptions`. `SaveContextObjectAsync` takes its context as `m_WizardContextObject`. Inside that method every use looks like a field access. A reader could easily think it works on shared state when it only works on the argument passed in. The constructor parameter also says "server" when the type and the field both say "service". The nested private class `WizardContexObject` is missing a "t". None of this is a bug, but it creates friction every time someone reads the file.

The fix is to rename these things. The parameters become `serviceOptions` and `wizardContextObject`, following the camelCase style of the other constructor parameters like `backupClientService` and `usersService`. The class becomes `WizardContextObject`. It is private and nested, so the only reference to update is the `new WizardContexObject()` in the load path. I could instead rename the field to match the parameter, or keep the prefix and just fix "server". But the field names already match the rest of the class, and the real inconsistency is on the parameter side, so changing the parameters is the smaller and more correct move.

`WizardStepList` currently casts the result of `Enum.GetValues` to `IEnumerable<WizardStep>` and then calls `Cast<WizardStep>()` on it. `Cast` is defined on the non-generic `IEnumerable`, which the returned `Array` already implements, so the explicit cast does nothing. Dropping it leaves a list of the same elements in the same order. That order matters, because the comment says navigation depends on a step's value equalling its index. Enumerating an enum array gives values sorted by their numeric value either way, so that guarantee holds.

The constructor rename is the one part that can reach beyond this file. Positional callers and type-based dependency injection are unaffected. A caller that passes the argument by name, or a container configured to match parameters by name, would break. I probably do not have any of those, but I should search the project for `m_serverOptions` before calling this done. The other renames are confined to private members and a private method, so nothing outside the class can depend on them.

`SaveContextObjectAsync` must behave exactly as before. When `LicenseId` is `Guid.Empty`, it copies the set, assigns a new id, registers the client, and writes the copy back into the context object. Then it writes the schedule, the automatic-delete settings and the backup set inside a `TransactionScope` with async flow enabled, and only after that does it log. Renaming the parameter changes none of that ordering. The write back to `wizardContextObject.BackupSet` still targets the object the caller passed in, which is the wizard's `ContextObject`.

No tests should need changing in substance. A useful pin is a test asserting that `WizardStepList` contains every `WizardStep` value and that each value equals its index. The existing save behaviour should also be covered. With an empty `LicenseId`, registration is called once and the saved set carries the new id. With a non-empty id, registration is skipped. Existing tests like these should pass unchanged, and a clean build confirms the private class rename reached its only reference.